In CtrlInCVPicker, setting Prefix overwrites the caption label. Because Text and Prefix both write labelLocal, whichever is set last is what shows. Setting or binding Prefix should leave the caption showing Text, so pages don't lose their label depending on attribute or binding order.

Right now the Text bindable property's propertyChanging handler writes the new value into labelLocal.Text. The Prefix property has an identical handler that writes to the same label. A comment on the Text handler even says that whichever is set last is shown. So the label depends on the order in which XAML attributes or bindings are applied. Prefix is a TwoWay string defaulting to string.Empty, and it probably has its own role elsewhere in the control. I still need to check how Prefix is consumed, for example in building picker item text, but it should not touch the caption. The fix is to drop Prefix's propertyChanging handler entirely.

I prefer that over somehow combining Prefix and Text into the label. Combining them would change what existing pages display. The comment on Text becomes false once Prefix stops writing there, so I remove it too. A test should set Text and then Prefix, and the reverse order, and check that labelLocal shows Text both times.